When carts are merged, new line ids for the target cart are based on the "highest" existing id. That id is found by plain string comparison, so "9" outranks "10" and ids can repeat once a cart reaches ten lines. The merge must pick the numerically highest id so every line keeps a unique id.

Today currentMaxCartLineId comes from Max over ExternalCartLineId, which compares strings in order. Any cart with ten or more lines picks the wrong id: "9" beats "10" and "11". The loop over request.FromCart.Lines then builds new ids from that value (the later code probably parses it and adds one) and hands out ids that already exist. The null case still has to work: an empty target cart yields null from Max, and the fallback to string.Empty makes the first id "1".

I could parse each id to an integer and take the max. But an id that is not numeric would then throw or need its own handling. Ordering by length and then by string gives numeric order for digit-only ids with no leading zeros, and it never fails on other text. I drop null ids first so Length cannot throw, and LastOrDefault plus the empty-string fallback keeps the empty-cart case. Tests should cover a target cart whose ids run past "9", an empty target cart giving "1", and a cart that holds a null id.